The UI model code that launches and uninstalls games no longer builds against the current project. It imports the activation form as if it were a namespace, refers to GameVersion ambiguously, and calls the manifest save without a cancellation token. It should compile again, with the save during launch still honouring cancellation.

Right now the file opens with `using Protect.ActivationForm;`. ActivationForm is a class in the Protect namespace, not a namespace, so that directive is invalid. What this code probably needs from it is the nested Function enum. A static using of the class brings Function into scope without qualifying every use. GameVersion is probably ambiguous in this file as well, since UpdateGameTool now writes it as JsonStructs.GameVersion. I could qualify every occurrence the same way, but an alias to zalvador.JsonStructs.GameVersion at the top fixes all of them at once and leaves the bodies alone.

The manager's SaveManifestAsync calls need a token. In the launch path, where LastPlayedDate is set just before the launcher exits, I pass the existing ct so cancelling there is respected. The uninstall path has no token in scope, so it gets CancellationToken.None. The save should finish once Uninstall has run, and no caller can cancel it there anyway. I should check that CancellationToken is imported in this file. A build is the main check. A test could also confirm that the manifest is still saved after an uninstall.